The attendance reward info class still carries an IsGacha flag read from the CSV row. It looks like a supported feature, but it isn't one. The class should describe a login reward day only as step, total steps, item and amount, so its data model shows what the client actually uses.

Right now AttendanceRewardInfo copies Step, ItemId and Value from AttendanceRewardCSV. It also sets IsGacha to true when csvinfo.IsGacha == 1, and the summary describes the reward as "a gacha when IsGacha." This is part of a broader trim of the table info classes, which also drops MaxValue from the ranking classes and Count and the duplicate price fields from the medal shop and item info. The aim is that the info types carry only fields the client relies on. So I drop the IsGacha field and its assignment, and rewrite the summary to match.

I am not touching AttendanceRewardCSV itself here. Its IsGacha column can stay for deserialization until I decide otherwise. The main risk is a caller elsewhere that reads AttendanceRewardInfo.IsGacha, perhaps attendance UI or reward granting. I still need to search for that, and the build will flag any such use. A test should check that constructing from a CSV row still maps Step, ItemId and Value unchanged.